Several enums are being reworked: the map display mode, the negotiation offer style and the item comparison levels. The AI negotiation code has to follow, so that key-item matching and the "offer of no value" refusal behave as intended under the new values.

Today the key-item loop marks a key item as found only when some offered item's Compare result is at least Comparison.Similar. The refusal check rejects a deal with DeclineOfferOfNoValue when OfferStyle is OfferStyleType.Offer and ValueOfItemSet of the offered items is below 1f. The offer-style and display-mode enums are changing, and plain offers are now represented by Normal. The terrain code switches its MapDisplayMode.Terrain checks to Normal in the same way. I want the no-value refusal to key on OfferStyleType.Normal so it still covers ordinary offers.

For key items I am lowering the bar to Comparison.Less. The >= test depends on the order in which the enum members are declared, so I still need to check the reworked Comparison order and confirm that Less falls where I expect. The cases a test should pin down are:
- a key item matched only by a Less-rated offered item now counts as found;
- a Normal-style offer whose items are worth under 1f is refused.